The Excel voucher files exported for 金蝶云专业版V16.0 and for 用友畅捷通T+ 12.1 and 15.0 should name each written value correctly in the caption row above it. Nothing currently checks that, so the exchange rate, the entry sequence number or a revenue line's 部门 item could sit under the wrong caption and the finance program would read it into the wrong field. I want that alignment checked at its exact column for each program version.

The existing tests in this class run the program against the StandIn SQL server with an ini per finance program and then inspect what lands in ACDATA, but none of them read the caption row of an XLS export and compare it with the data below. For 金蝶云专业版V16.0 I expect page1 to carry 汇率 in column 31 and 分录序号 in column 32, both holding 1. For T+ the 凭证导入导出 sheet should carry 部门编码 in column 28 for 12.1 and column 27 for 15.0. The two versions differ by one column, so each needs its own case. A single Theory fits, with financeType, sheet, 1-based column, caption and expected value as parameters.

To get a department code at all, I seed Finance_t_Sub_Pro so that subject 6001 (主营业务收入) carries project type 04, and Finance_t_Project so that jxc 01 (生鲜部) maps to D01. I then convert ItemSale, click btn__createfile and open the single .xls under ACDATA with HSSFWorkbook. The test asserts the row 0 caption at column-1, then that the value occurs somewhere in rows 1 through LastRowNum. I don't pin it to one row, because other lines, such as the debit side, may leave the cell empty. I use Convert.ToString on the cell so that blank or null cells don't throw, and so that a numeric 1 compares as text. If a case fails, the column order of that template or its writer needs a look.